On the stock adjustment screen, scanning a serial-tracked item sets the quantity to 1 but leaves the quantity field editable, so the operator can change it. The field should be locked on that path. The message banner also misbehaves: when a new message arrives during an earlier fade, the old fade can collapse the banner and hide the new message. The newest message should stay visible.

Two separate faults on this page. In the stock lookup, when `GestionStockPorNSerie` is true, the code sets `ntxtCantidad.Value` to 1 and moves focus to `txtNSerie`, but it never touches `ntxtCantidad.IsEnabled`. So the operator can still change the quantity on a serial item. The fix is to disable the field on that branch. The else branch probably needs a look, to confirm it re-enables the field so a later non-serial item isn't left locked.

The banner problem is in `mostrarMensaje`, which runs fire-and-forget. It awaits `FadeTo(0, 4000, ...)` and then sets `HeightRequest` to 0 with no condition. If a second call starts while the first fade is still running, the second call's fade cancels the first one. The first call's continuation still runs, though, and collapses the label under the new message. `FadeTo` returns true when the animation is cancelled, so I collapse only when it returns false. That avoids adding a token or counter field. The same method exists on the sibling stock pages, so it needs the same fix there. A test should check three things: a serial scan leaves the quantity disabled at 1, a second message sent during a fade stays visible at full height, and a single message still collapses after its fade finishes.